The UI scripts are full of casts that do nothing. Examples are `(x as Transform).gameObject` on a value that is already a Transform, `Instantiate(obj) as GameObject` or `(GameObject)Instantiate(...)` on a GameObject argument, `(Transform)transform.Find(...)`, and `GetComponent<T>() as T`. They add noise, hide what the code really does, and make the many repeated find-then-get-component blocks harder to read and review. I want these casts cleaned out across the project, starting with the data pack editor controller. Behaviour must not change: the same objects must be found, instantiated and edited as before.

In the data pack editor controller, each lookup first gets a Transform from `transform.Find(...)` and stores it in a variable typed as Transform, or uses it directly. It then writes `(thatTransform as Transform).gameObject` to reach the GameObject. The pattern shows up for the name field, the player search field, row name texts, the first name and surname inputs, the card name labels, and the card image container. In the same file, the data pack row is created with `UnityEngine.Object.Instantiate(row) as GameObject`. None of these casts does anything. `Transform.Find` already returns Transform, and the generic `Instantiate<T>(T original)` overload returns the same type it was given, so when `row` is a GameObject the result is already a GameObject.

I think these lines are left over from older Unity code, from before generic Instantiate existed and when Find returned a looser type. Copy-paste then spread the pattern. Other files show the same habit: `(GameObject)Instantiate(...)` in the tooltip, modal, podium and end-match code, `((Transform)attribute.Find(...))` in the player attribute helpers, and `GetComponent<SeController>() as SeController` in the pitch card controller. I treat all of this as one cleanup.

The change is simply to drop each cast. An `as` on a type the value already has always succeeds, and it returns null only when the value is already null. An explicit cast to the same type likewise passes a null through unchanged. Null behaviour therefore stays exactly the same. If `Find` misses, `.gameObject` throws a NullReferenceException both before and after the cleanup. I thought about also wrapping these lookups in a helper that finds a child and returns a component. That would change the shape of a lot of call sites and mix a refactor into what should be a purely mechanical edit, so I am leaving the structure as it is and touching only the casts.

One edge case is worth checking. For `Instantiate` calls without a cast, the compiler now has to choose the generic overload, which means the argument must be statically typed as GameObject and not as `UnityEngine.Object`. If `row`, `endMatchScreen`, `friend` or similar fields were declared as Object, dropping the cast would break compilation. I need to confirm each field's declared type before removing the cast. For the `(GameObject)Instantiate(x, parent, false)` forms, the generic overload with a parent and a world-position flag also exists. The variable `cardTemplateImageContainerGmo` in the image code is a Transform despite its name, so `.gameObject` still resolves on it directly.

Outside the files already in hand, I still have to search the rest of the project for the same patterns: `as Transform).gameObject`, `(GameObject)Instantiate`, `as GameObject` after Instantiate, and `GetComponent<X>() as X`. Each one gets the same edit where the static type already matches. A cast that really narrows a type, such as `(RectTransform)GameObject.Find("MatchCanvas").transform`, must stay, because it changes the type.

There is nothing new to test in terms of behaviour. The project must compile with no new errors, and that check on its own catches any Instantiate argument that was not typed as GameObject. The data pack editor still needs a smoke run: load packs so the rows fill in with names, type in the search field, save a pack name and player names, and refresh the card names and images. The tooltips, the arena modal and the end-match screen should also still instantiate under their parents.